Saving a rescue return visit on this form is unreliable. When the async save completes, the callback re-reads the form's controls from a background thread to build the database parameters. It uses whatever the user has changed since clicking save, including the modify checkbox, and it can touch controls off the UI thread. If the form is closed before the callback runs, closing the wait dialog fails. Any error during the save is silently swallowed, so the user never learns it failed. The saved record should match exactly what was submitted, and failures should be reported.

Right now the save handler checks `Verifiy()` and then builds an object array straight from the controls: the lookup edit's GUID columns, the combo boxes' `SelectedItem`, and the text boxes. It passes that array to `md.BeginInvoke` for either SP_RESCUERETURNVISIT_ADD or SP_RESCUERETURNVISIT_UPDATE, depending on `ck_Modify.Checked`. `CallBack` runs later on a thread-pool thread. It reads `ck_Modify.Checked` again and rebuilds nearly the same array from the controls, this time with `GLOBAL.s_CurrentUserSession.UserID` at the end, and passes it to `GLOBAL.s_CurrentDBA.ExecuteNonQuery`.

The trouble is the second read. Between the click and the callback the user can edit fields or toggle the modify checkbox. The server check and the local write can then disagree, or even run different procedures. Reading WinForms controls from a non-UI thread is also not something to rely on. The comment above the save explains that `Verifiy` is what keeps `SelectedItem` from being null. That guarantee only holds when the save starts. By callback time a combo could be cleared, and `SelectedItem.ToString()` would throw. The empty `catch` then hides that throw.

My fix is to capture the state once. I keep the parameter array in a field, `m_SaveParas`, assigned inline where it is passed to `BeginInvoke`, and record the modify flag in `m_SaveModify` before dispatch. The callback branches on `m_SaveModify` and builds its arguments by copying `m_SaveParas` into a `List<object>`, appending the user ID, and calling `ToArray()`. Building a new array leaves the snapshot untouched and keeps the order the same as before: the submitted fields, then UserID. One alternative is to marshal the whole callback body back to the UI thread with `Invoke` and keep reading controls. That still picks up whatever the user changed after clicking, so I prefer the snapshot. I need to confirm that the array sent through `ServerObject.GetMessage` never includes the user ID, so that appending it matches what the procedures expect. The old local calls added it and the remote ones did not, so this looks consistent.

For the wait dialog, `base.Invoke` throws `InvalidOperationException` when the form's handle is gone. In that case I catch it and return, since there is no UI left to update and continuing would only touch disposed controls. `DeleteCallBack` has the same first line, so it gets the same guard. I leave its body alone otherwise.

The bare `catch` becomes `catch (Exception ex)` and shows a MsgBox with the message "保存失败！" plus `ex.Message`, using an error icon and an OK button. This call is already on the worker thread, just like the existing "操作失败" MsgBox in the same method, so I am not making threading worse. It may be worth checking later whether `MsgBox` marshals to the UI thread. The rest of the callback after the ExecuteNonQuery calls should stay as it is.

To test this, I would start a save and change the form before the callback fires. Toggling `ck_Modify`, clearing a combo, and editing the memo should all leave the written row matching what was submitted, and the procedure chosen should follow the flag at click time. Closing the form while a save or delete is pending should no longer throw from the callback. Forcing `ExecuteNonQuery` to fail should show the error box instead of failing silently.